The test documentation comments carry "Job N:" prefixes such as "Job 4:", "Job 6:", "Job 10:" and "Job 12:", along with a trailing "job 14" remark. These numbers point to some outside list that readers of the tests can't see or use. They add noise and will go stale. Each test's summary should describe only the behaviour it checks.

Several test classes open their XML doc summaries with a job number. Examples are "Job 4: each row's query leads to its site…" on StartPutsEachSitesContactsIntoItsRow, "Job 5:" on PauseResumeAndStop, and the Job 6 and Job 11 summaries in the same file. The settings and auto-save tests do the same, and one assertion has an inline "// job 14: View log's file" comment. Nothing in the code defines these numbers, so someone reading the tests can't follow them anywhere. I'll strip the prefix and capitalise the first remaining word, so each summary still reads as a full sentence about the behaviour. The wording stays the same otherwise. The inline comment becomes "// View log's file", which keeps the useful hint about which feature the assertion covers.

I considered rewording the summaries too, but that would widen the change with no gain. These are comment-only edits, so test behaviour can't change and no new test is needed. Other test files probably carry the same prefixes, so I'll search the whole test project for "Job " and "job " to catch every one. After that, building and running the suite should still pass unchanged.